The volley spread math in VolleyProjectileSkill relies on the bare literals 57.29578 and 0.017453292 to convert between radians and degrees. That makes the code hard to read and easy to mistype. I want the conversions to state their meaning plainly while firing the same pattern as today.

Right now the volley starts from the angle between the entity controller and this transform, found with Mathf.Atan2. It multiplies that by 57.29578 to get degrees, then subtracts halfCount * angleDelta. Each shot adds angleDelta * i and turns the result back into radians with 0.017453292 before taking Cos and Sin at a radius of 5.0. Those numbers are just radians-to-degrees and degrees-to-radians, so Unity's Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing by name. The float values are probably identical or near enough that the spread is unchanged.

I'm keeping the angle in degrees between the two conversions and not reworking everything into radians. That way angleDelta and halfCount keep their current units and nothing else needs to change. The radius literal 5.0 stays as it is, since naming it is a different concern. A test could fire a volley and check that the spawn points match the old positions within float tolerance.